The photo page's code-behind has collected redundant conversions and clumsy declarations that make it harder to read and maintain. Values that are already integers or strings are converted again. An integer file id sits in a variable named like a string. In both comment-posting branches, locals are declared empty and assigned on the next line. I want this code tidied so each value's type and purpose is obvious from its declaration and use. Behaviour must stay the same: the same queries, the same redirects and the same comment insertion.

The page loads a photo log by `a_id`, shows a selected upload file, redirects when the category dropdown changes, and inserts reader comments in two nearly identical branches. `a_id` is assigned from `Convert.ToInt32(Request["id"].ToString())`, so it is probably an int field. The count query still wraps it in `Convert.ToInt32(a_id)`, which does nothing for an int. The other queries in the same code already concatenate `a_id` directly, so the count query is the odd one out. I'll drop the wrapper so all the queries read alike. Before I rely on that, I'll confirm `a_id` really is declared as an int.

In the view section, the file id from either `Request.Form["selects"]` or `Request.QueryString["photoid"]` goes into `int strView`. The `str` prefix suggests a string, and "view" says nothing about what the value is: a `fileid` used to look up `file_path` in `sylatec_upfile`. I'll rename it `intFileID` in both branches. That name follows the page's prefix habit and matches the column it filters on. It is a local rename, so nothing outside those two blocks is affected.

`SelectType_SelectedIndexChanged` builds the redirect script from `SelectType.Items[SelectType.SelectedIndex].Value.ToString()`. A list item's `Value` is already a string, so the `.ToString()` is noise and I'll remove it. The script text it produces stays the same.

The two comment branches each declare `string strSql = ""` and overwrite it on the next line. They also declare `string[] tmpstr;` and assign it separately from `Max_badstr_num.Split(...)`, and they call `.ToString()` on `Request.Form["content"]`. I'll join each declaration with its first assignment and read the form value directly, since the indexer already returns a string. `strSql` is reassigned later to the INSERT text, so it must stay a plain mutable local, not something narrower. I'll make the same edit in both branches so they don't drift apart. Merging them into one helper would be a larger structural change than this cleanup needs, so I'll leave that for a separate piece of work.

I checked whether any of this changes behaviour when input is missing. If `content` is absent, the old code throws a NullReferenceException on `.ToString()`. The new code throws at the next line, `strContent.Replace`, instead. The failure moves by one statement but still happens, so callers see the same outcome. The `Convert.ToInt32` calls on the request values for the file id stay as they are, so bad input fails exactly as before. Removing the redundant conversion on `a_id` cannot change the SQL text, because an int concatenates the same way either way.

No other code needs to change for this. A test should pin down that the count query, the `file_path` lookup and the comment INSERT produce identical SQL strings for a given id and content. It should also check that the dropdown redirect writes the same script for a given selected value. Both comment branches should insert the same row with apostrophes still stripped from the content. A missing `content` field should still end in an exception rather than an empty insert.